The game manager class has picked up small bits of redundant code. It has temporaries that exist only to be returned or yielded on the next line, and a second copy of the loop index made just for one lambda. The upgrade-cost labels are also inconsistent: they test a cost looked up for one level, then look it up again and display it for a level read from a field. I want this tidied so it is easier to read. In particular, each cost label should show the same value it was checked against. Gameplay should otherwise behave exactly as it does now.

Most of this is mechanical. In the money-loading block, a `str` local holds the result of `PlayerPrefs.GetString("Money")` only so it can be passed to `ulong.Parse`. `BonusCoroutine` and `RareCoroutine` each build a `WaitForSeconds` into a local and yield it on the next line. I can inline all three without changing behaviour. The catch that leaves the player with 0 money when the value is missing or unparsable is untouched. In the level-toggle loop, the lambda passed to `t.func` builds its text from a `levelCopy` made from `i`. The enclosing scope probably already holds an `iCopy` of the same index for closures. I'll confirm that before pointing the lambda at it and dropping `levelCopy`. Then "reach_level" still gets the per-iteration value plus one, not the final loop value.

The part that needs care is `UpdateSpeedLevel` and `UpdatePowerLevel`. Each computes `m` from the `level` argument and tests `m != 0` to choose between a price and `AppConst.k_strMAX`. It then calls `GetSpeedMoney(m_gearSpeedLevel)` or `GetPowerMoney(m_powerLevel)` again to format the price. If the callers always pass the current field value, the second call is only wasted work. If any caller passes a level before the field is updated, the label can show a price for a level other than the one that decided between price and MAX. I'll look at every call site to see which case applies. Either way, formatting `m` itself with `GetMoneyStringShort(m)` makes the displayed value and the check the same number. It also removes the duplicate lookup.

The helper files around this need the same treatment, and their edits change nothing at runtime. `CustomObjectFactory.Create` and `GameObjectPoolManagerHelper.Allocate` return directly instead of through a local. In `ShareSDKManager`, `Destroy` is called on `tex` itself, since `screenShot` was only an alias for it, and the image-bytes local gets a lower-camel name. A useful check is that a speed or power upgrade at its top level still shows the MAX text. Just below it, the label should show the cost for the level that was passed in.